In VR, the hands exist only as a hierarchy under the main scene root, not in the player's tracking space. In a game, gripping something with a controller therefore can't take hold of it. For example, the right hand's grip at the music box's crank should take the crank, and circling the hand should turn it and play the box. The hands should live in the player's and the main menu rig's tracking space so this works.

Right now the scene builder adds vrHandsScript straight under root, together with its vrLH/vrRH interact hands and LH/RH controller inputs. It then passes that object into Vr, which wires each controller: the Real transform with its TrackedPoseDriver, the laser, the graphics and the five fingers. Because the hands hang off root, their tracked positions are not relative to the player's camera rig. A hand's position therefore does not line up with things in the world like the music box's crank. The fix is to stop building the hands in the main tree and drop the hands parameter from Vr. Instead, the hands are built under the player prefab's CamParent, through a new VrHands step called after PlayerDisplays and before FillTree(playerPrefab). That way FillTree still fills the new hierarchy. The controller wiring moves out of Vr into the new helper, and the header comment is to mention a grab sphere and the main menu rig's tracking space too. The main menu rig probably needs its own hands, which I still need to check in VrAfterFill.

Other code has to change with it. The music box's usable gets a Crank child as RT1 and RT2, with the axis flags set, so that a gripping hand has something to turn. The tests need to pin down two things. In a new game, vrHandsScript.s sits under the player's space, with the existing finger-closing test still passing. Holding the right grip and circling the hand before the crank makes vrRH.use the box's usable and moves currentTime past 0.5.